The test helpers that open the settings dialog each look up its grid on their own. The same lookup is also kept as a private helper in another test class. Tests should use one shared way to get the settings dialog's grid, so the lookup is written once and can be used from any test class.

This helper class has a generic Find that walks a control tree. The callback that waits for the visible SettingsForm on Application.Idle hands its action Find<DataGridView>(dialog, g => true) inline. Another test class keeps its own private Grid(SettingsForm), which is the same expression. That gives two copies of "the first DataGridView in the dialog". If the dialog ever gains a second grid, both copies would have to change together.

I'll add a public static Grid(SettingsForm) here next to ButtonOf, have the idle callback pass Grid(dialog), and delete the private copy in the other class. Its callers there should then resolve to the shared one, probably through a using static or the same class, which still needs a check. Behaviour does not change. The predicate still takes the first grid Find returns, so the existing grid tests should pass unchanged, and a build confirms there is no leftover reference to the private version.